In the method of KnowledgeStore that checks for existing knowledge facts, the command that counts a project's facts is named `count`. That reads like a number rather than a command object, and it sits right next to the SQL `count(*)`. The command should get a name that says what it is, and the method's behaviour should stay exactly the same.

The method quotes the project's context schema and opens a connection. It then builds an NpgsqlCommand that counts rows in knowledge_facts for the project id and reads the scalar as a long. When the result is above zero, it skips extraction for the facts that already exist. The command variable is called `count`, so expressions like `count.ExecuteScalar()` read as if `count` were already the result. That is easy to mix up with `existing`, which holds the actual number, and with the SQL `count(*)`. Renaming it to `countCommand` makes clear it is the command.

This is a rename only. The SQL text, the `project_id` parameter, the cast of the bigint result with its `0L` fallback, and the `existing > 0` branch all stay the same. Nothing outside the using block should refer to this local. Existing tests on the skip-when-facts-exist path should still pass without changes, and no new test is needed.